When the Outdoor Air CO2 concentration is left blank, the input is accepted as valid: no message is returned, and the stored outdoor CO2 value is overwritten with a meaningless sentinel. A blank entry should be rejected, the user should be told to enter the Outdoor Air CO2 concentration, and the previous value should be kept.

Right now the code assigns whatever `stor.GetDouble("outdoor_co2", ref scoll)` returns straight into `_outdoor_co2` and returns `scoll`. An empty collection means acceptance. From the behaviour, a missing value probably makes `GetDouble` return `double.MinValue` without adding anything to `scoll`. I still need to confirm that in `ExpDataStore`. If so, a blank field passes validation and leaves `_outdoor_co2` holding `double.MinValue`.

I'll read the value into a local first and only assign it to `_outdoor_co2` when it is not `double.MinValue`. When it is the sentinel and `scoll` is still empty, I'll add "Please enter the Outdoor Air CO2 concentration." so the caller sees a rejection. If `GetDouble` has already recorded a problem, such as unparseable text, I won't add a second message on top of it.

A test should cover three cases. A blank input should return that one message and leave `_outdoor_co2` unchanged. A malformed input should return only `GetDouble`'s message. A valid number should return an empty collection and update the field.